The Konto-Buchungen report generator in the reporting add-in no longer matches the names the domain and data layers now use. It refers to fixpoint, account-type, booking-origin and filter-criterion values, and to a booking date property, under names those layers no longer have, so the generator no longer builds. The generator should work against the current model again and keep its behaviour. It should read every entry of the chart of accounts, pick out cost centres correctly, cut bookings off by their booking date and time, and apply the booking-date, origin and VAT-fixing filter criteria as it did before.

The generator reaches into several domain enums and properties. It clears the chart's fixpoint filter with FixpunktTyp.None so that AllNodes and NodeForKonto see every entry. It selects cost centres with KontoTyp > KontoTyp.Konto, and it sums bookings up to DatumBisUTC by comparing BuchungsDatumUTC. The transitory opening and closing checks compare that same property against DatumVonUTC and DatumBisUTC. The filter code keys on FilterBuchungCriteriaID.BuchungsdatumZeitUTC and MwstFixierNummer, and it tests booking origin against BuchungsUrsprung.PersonalKartei, DebitorenKartei and Buchhaltung. None of these names line up with the model as it stands now, so the fix is to move every reference to the current member and not to change the logic around it.

Most of the mappings follow directly. The "no filter" fixpoint value is now FixpunktTyp.Alle, and the comment needs the same update. The booking date with time is BuchungsDatumZeitUTC, which the in-range check in the criteria switch already uses, so the saldo loop and the transitory checks become consistent with it. The booking-date criterion is BuchungsdatumzeitUTCVon. It has to change in all four places that match on it: the "is the date filter active" check, the before-range and in-range helpers, and the switch case that honours ignoreBuchungsDatumZeitUTC. The VAT-fixing criterion is MwstFixierung, and it still compares against buchung.MwstFixierNummer.

For origin I keep the same correspondence the code has today: PersonalKartei becomes Kreditorenbuchhaltung, DebitorenKartei becomes Debitorenbuchhaltung, and Buchhaltung becomes Hauptbuchhaltung. This applies to the Kartei ID and OP-ID criteria and to the B2be, Geb and Lohn exclusion flags. Why Geb pairs with one ledger and Lohn with the other is unclear from the names alone, but changing which origin each flag excludes is outside this task. WebApp stays as it is.

The cost-centre threshold needs the most care. The parser's HauptgruppenEintrag uses KontoTyp.Aktiven, Passiven, Aufwand and Ertrag, and the Konto value no longer exists. So the boundary that means "past the ordinary account types" is probably Ertrag, if the cost-centre types come after it in the enum. I still need to check the enum order before I rely on that. Konto also has an IstKostenstelle property now, which the finder and the parser use, and filtering on it would not depend on member order. For this change I keep the comparison form, because it is the smallest step and keeps GetKostenstellenDaten shaped the way it is. If the order turns out not to hold, I switch to IstKostenstelle instead.

On edge cases: the transitory checks compare for exact equality, so with BuchungsDatumZeitUTC a closing booking is suppressed only when its timestamp equals DatumBisUTC exactly. That is probably right if closing bookings sit on the boundary instant, but I want to confirm how those bookings are stamped. The saldo loop uses <= against DatumBisUTC, so bookings at the boundary are still counted.

Tests should pin down several things. A chart with fixpoint-flagged entries must still return all nodes. A konto range must yield only cost centres from GetKostenstellenDaten. Bookings before, at and after DatumBisUTC must produce the expected saldo. Each origin flag must exclude only bookings of its mapped origin, and each Kartei criterion must reject bookings of a different origin. The booking-date filter must be detected as active and honour ignoreBuchungsDatumZeitUTC.